In BombObject, the names are misleading. Pushed computes the bomb's own grid cell but names it x_explode/z_explode, as though it were a blast target. ChangeType takes a bomb type code but calls it x, as if it were a coordinate. I want the names to say what the values are, so readers stop misreading these methods. Behaviour must not change.

Pushed takes the bomb's transform position, adds 1 to x and z, and casts each to int. It returns early if either index falls outside 1..cols or 1..rows. Otherwise, if the bomb has reached endPoint and isn't sinking, it calls KillObject when grid.grid at that cell is null or holds a different object. The values are simply the bomb's cell, but x_explode/z_explode suggests an explosion target, which is confusing next to the real blast code. I'll rename them to plain x and z. That matches how the grid is indexed, and a new helper would be more than a rename needs. In ChangeType the parameter x is actually the bomb type code fed to the switch, so bombType is clearer. The doc comment's 1–4 wording already fits.

This is purely a rename. The bounds check, the +1 offset, the casts and the KillObject condition all stay as they are. Both names are locals or parameters, so no callers need to change. ChangeType callers pass the argument positionally, so renaming it is harmless. I'll confirm nothing uses the name by reflection. Existing tests of Pushed bounds and ChangeType cases should still pass unchanged.